The template-merge helpers in the ServiceStudio.Model namespace name the model interface only by its short name, IObject, in their parameter and return types. The surrounding code is being reorganised, with several former namespaces now brought in as static members of types, which probably makes the short name less dependable about which interface it means. The helpers' signatures should refer unambiguously to the ServiceStudio.Model.Interfaces interface so that the file keeps compiling and the override, placeholder and merge-action logic for template flow nodes behaves exactly as before.

The helpers in the "Aux Functions" region, which are CreateSkipSetupChildrenFunction, OverrideMatches, OverrideMatchesForNode, SetMergeAction, MatchPlaceholders and the IObject overload of OverrideMatch, all take or return IObject by its short name. Today that name resolves through whatever usings and enclosing namespaces are in effect for a file that lives inside namespace ServiceStudio.Model. The helpers walk template and new flow nodes, build match trees, decide which children to skip, and collect local content to preserve. None of that logic is what I need to touch.

The need comes from the wider reorganisation. Elsewhere, usings of ServiceStudio.Model.EntityActions, ServiceStudio.Model.GenericTypes and ServiceStudio.Model.Nodes are turning into using static directives, so those names are now types whose members are imported. Name lookup from inside ServiceStudio.Model then has more candidates to consider. I expect a bare IObject in these signatures to become at least confusing and probably ambiguous for the compiler. I still need to check exactly which other IObject could be picked up before settling on the fix.

I prefer spelling out global::ServiceStudio.Model.Interfaces.IObject in each signature to the alternatives the file suggests. A using alias for IObject at the top of the file would affect every use in the file and could clash with other partial declarations. Renaming the interface is far too broad. The global:: prefix makes the lookup start at the root, so nothing nested under ServiceStudio.Model can shadow it. That keeps the edit local to the signatures and leaves the method bodies alone. It is verbose, but it is explicit, and that is the point. The same applies to the generic arguments: IEnumerable<...>, List<...>, and the Func<List<...>> getter parameter of OverrideMatchesForNode all need the qualified form, not just the plain parameters.

There is one edge case to check. MatchPlaceholders will declare a return type of List<global::...IObject>, but its body still builds contentToPreserve as new List<IObject>() with the short name. That only compiles if the short name in the body resolves to the same interface. If it doesn't, the return statement fails to compile. I'll verify this, and do the same for the other bodies that add to or return these lists. The OverrideMatch overload simply forwards via AsAbstractObject, so only its parameter types matter. The lambda returned by CreateSkipSetupChildrenFunction captures newFlowNode, and its type just follows the parameter.

Other places probably need the same treatment. The loader and record-literal files are being adjusted in the same reorganisation, and any other signature in the ServiceStudio.Model namespace that uses a bare IObject may hit the same lookup problem. I'll build the whole project and follow the errors rather than guess which files they are. Callers shouldn't need changes, because the type itself stays the same and only how it is written differs.

Since behaviour is meant to stay the same, the main check is that the project compiles cleanly. Beyond that, the existing template-application and merge tests need to pin down three things: that overriding matches between template and new flow nodes still sets the same merge actions, that placeholder matching still returns the same preserved content, and that list types and anonymous structures are still never skipped by the skip-setup function.